Small cleanup in the download manager. The `ImmediatlyDownloadFile` overloads use a bare -1 to mean "wait forever," which hides the intent. A loop that waits on a pending task also stores its result in a local it never reads. The code should state its intent plainly, with no change in behaviour.

The parameterless-timeout overload of `ImmediatlyDownloadFile` forwards -1, and the two-argument version checks `pTimeout == -1` to choose between `Signal.WaitOne()` and `Signal.WaitOne(pTimeout)`. `Timeout.Infinite` is the framework's own name for that sentinel, and its value is -1. Using it in both the call and the comparison keeps behaviour the same and makes the meaning obvious. I'm not changing the branch itself. `WaitOne(Timeout.Infinite)` would behave the same as the parameterless call, but keeping the branch keeps this edit minimal. Callers that already pass -1 literally still hit the infinite path.

Separately, in the queueing loop, `toWaitTask` receives the result of `Task.WhenAny(task)` and is never used. Dropping the assignment and keeping the `await` preserves the wait and removes an unused local. `Timeout` probably needs `System.Threading` in scope; I'll check the usings. A test can confirm that a download through the parameterless overload still completes and returns a stream.